The swing code in Update routes each computed angle through a throwaway local (d for c, e for angle) before writing it to the transform's Z rotation. These copies add nothing and make the rotation logic harder to read. The cleanup should leave the swing behaviour exactly as it is.

Right now, while the object swings, Update computes c from the pointer's horizontal movement, scaled by 0.12f and magnitude and added to lastAngle. It copies c into a local d and writes d into temp.z before assigning temp back to myTransform.eulerAngles. The fade-out branch does the same thing: angle is copied into e and written to temp2.z. Each copy is a float taken straight from another float, so nothing is converted. I can assign c and angle to the Z component directly. I'll keep the read-modify-write through a temporary Vector3, because eulerAngles is a property and its component can't be set in place.

The behaviour stays the same. timeEscape still increments and the branch conditions don't change. Nearby code is being simplified the same way, with temporaries folded into direct assignments. A test only needs to show that the Z euler angle for a given pointer movement, and the fade curve, match what they were before.